The rect-mask tweener only works with the old `SpriteTextureRectMask` component. The scenes' masked sprites now use `SpriteTextureRectMaskRotation` instead. Without a matching mask, `play` has nothing for its tween getter and setter to read. The tweener needs to drive the rotation-aware mask so tweened reveals keep working.

Right now `SpriteTextureRectMaskTweener` declares `mask` as a `SpriteTextureRectMask`. When no mask is assigned, it falls back to `GetComponent<SpriteTextureRectMask>()`. The comment in that spot says `play` depends on a mask because the tween getter and setter read it on every step. The scene scripts that pour water now read `maskSize` through `SpriteTextureRectMaskRotation`, and so does `SpriteMaskTweener`. Objects with the rotation component therefore probably no longer carry the old one, so the fallback would return null.

The smallest fix that stays consistent with the rest of the project is to retype the field and the fallback lookup to `SpriteTextureRectMaskRotation`. Keeping both types with a dual lookup would only preserve a component the project is moving away from.

There are a few things to check. The getter and setter in `play` still need to compile against the new type's `maskSize`. Inspector references already serialized against the old type will probably need to be reassigned. A test should confirm that a tweener placed on an object with only the rotation mask finds it and animates the mask to its target.